The lexer mishandles two AL properties. AccessByPermission (for example `AccessByPermission = tabledata Customer = R;`) has the same shape as a Permissions entry, but it is not read that way. ObjectEntitlements on entitlement objects, a comma-separated list of permission set names, is not recognised as a list of references. Both properties should be tokenised according to their real structure, and ObjectEntitlements entries should resolve to permission sets. Without this, code that uses them tokenises inconsistently, and any reference-based features such as navigation or validation have nothing to work with for these names.

The property table pairs each lexer helper instance with a space-separated list of property names, and that pairing decides how a property's value gets tokenised. AccessByPermission currently sits in the group handled by Converter_154, next to CharAllowed, MinValue, MaxValue, AutoFormatType, AutoFormatExpression, CaptionClass and ExternalType. I can't tell much about Converter_154 from its name. Its neighbours are all general value or expression properties, though, and none of them looks like a permission clause. ObjectEntitlements is not listed anywhere, so it gets whatever default handling unlisted properties receive, and that still needs a look.

The cause is that the grouping does not match the syntax. An AccessByPermission value is an object kind, an object name, an equals sign and a permission letter. That is the same grammar as one entry of Permissions, which PermissionToken already handles. ObjectEntitlements is a comma-separated list of permission set references, the same shape as IncludedPermissionSets, ExcludedPermissionSets and TestPermissionSets. Those three already go through CommaSeparatedReferencesPropertyToken.

The fix is to regroup the names, with no new token types. I'll take AccessByPermission out of the Converter_154 list and add it to the PermissionToken list, so both permission-shaped properties share one tokeniser. I'll add ObjectEntitlements to the CommaSeparatedReferencesPropertyToken list. I considered writing a dedicated token for AccessByPermission, since it holds a single entry and Permissions holds a list. But a single entry is just a list of length one, so reusing PermissionToken keeps the two from drifting apart. Leaving AccessByPermission with Converter_154 and adjusting that converter would tangle permission parsing into a helper that serves unrelated properties.

Adding a name to the comma-separated references group is not enough on its own. ReferencedType maps a property name to the ObjectType its references point at, and its fallback arm returns ObjectType.Page. Without a matching case, ObjectEntitlements references would be classed as pages. So "objectentitlements" has to join the arm that already returns ObjectType.PermissionSet. That switch runs on name.ToLowerInvariant(), so the new case must be written in lower case. I should also confirm that the name lists in the table are matched case-insensitively, since AL property names are case-insensitive, but that check belongs elsewhere. Each list is split on spaces, so the new names only need a separating space.

There are some edge cases. AccessByPermission can appear on table fields, page controls and actions, so the permission tokeniser must not depend on context that only exists inside a Permissions block. It probably doesn't, but the PermissionToken code deserves a glance. The remaining Converter_154 properties should keep their behaviour, because only one name leaves that group. A separate adjustment in Tokenize makes the scanner start at index 1 when the text begins with a byte order mark U+FEFF. That only changes where scanning starts and is independent of this regrouping. Files that carry a BOM and declare these properties near the top will still benefit from both.

Tests should cover several cases. AccessByPermission with a quoted table name and a single permission letter should tokenise the same way as the matching Permissions entry. An entitlement object listing several ObjectEntitlements names, quoted and unquoted, should yield references whose ReferencedType is PermissionSet. Mixed-case spellings should resolve the same way. Existing expectations for Permissions, the three permission-set list properties, and properties such as MinValue and CaptionClass that stay with Converter_154 should remain unchanged.